On Mono, or any runtime without Windows ACL support, reading a directory's access control throws PlatformNotSupportedException. Permission logging and the patcher-active check then fail. On such systems the patcher should log that permissions are not supported and carry on instead of crashing.

Right now the permission-logging method calls Directory.GetAccessControl(sP_Dir) directly and loops over its access rules. Fkt_PatcherAktiv in another file does the same on the bin directory. On a runtime that doesn't implement ACLs this throws PlatformNotSupportedException, which kills the logging path. That in turn makes the code hard to run under test outside Windows. I want one public static helper in this class that wraps the call, catches only PlatformNotSupportedException and returns null. Other exceptions, such as a missing directory or denied access, should still propagate as they do today. The logging method checks for null, writes a German note saying permissions aren't supported on this OS, and returns blRc unchanged.

Fkt_PatcherAktiv switches to CAccess.GetAccessControl as well. Whatever it later does with ds still needs a look to make sure a null there is harmless. A test on a non-Windows runtime should pin that the logging returns normally and writes the "nicht unterstützt" message.